In the admin tournament alerts list, a failed delete (for example with the network down) leaves the user with no feedback: only a crash report is sent. The user should get an error message. Separately, alert rows with no icon sometimes show a stale warning icon when the list recycles rows.

Two problems sit in this adapter. In the delete path, the catch block only calls Crashes.TrackError(ex). Nothing tells the user the delete failed. The progress HUD shown for the request probably also stays up, because the catch never dismisses it. So in the catch I'll call AndHUD.Shared.Dismiss(context) and then UI.ShowAlert with "Error" and "The server is busy, please try again." This matches the wording the create-alert screen is getting. A test should abort the DELETE request, then check that the error dialog appears and no HUD is left.

The second problem is in GetView. When a row's convertView is reused, the ImageView keeps whatever drawable it had before. The code only sets an image when AlertImportance is 2 (and probably for another level too). So a row with importance 1 inherits the icon of the alert that used the row earlier. Rather than adding an else branch for every level, I'll clear the icon with SetImageResource(0) before the importance checks. The public alerts adapter needs the same reset. Its test changes one alert to importance 1, refreshes the list, and expects that row to have no icon.